The special-folder paths for the Kofax Express data directory and the connector data directory are built with hardcoded backslash separators inside string literals. Build them in a platform-neutral way, so the separators come out right everywhere and stay consistent with how the rest of each path is assembled.

In GetSpecialName, the ExpressDataDirectory case combines CommonApplicationData with the literal "Kofax\\Kofax Express " plus Utilities.ExpressVer(). The ConnectorDataDirectory case combines it with "DorreNia\\Express\\ExportConnectors" and then param. The outer pieces already go through Path.Combine, but the inner segments have the backslash baked into the strings. On Windows that works. On any runtime whose directory separator is not a backslash, the result is a single odd folder name rather than nested directories. It also mixes two ways of joining paths in one expression.

I'll split those literals into separate segments and join them with Path.Combine, so the same call handles every separator. For the connector path, the three-argument Path.Combine overload keeps it compact. That overload needs .NET 4 or later, which probably still needs checking against the project's target framework. Otherwise I'd nest two-argument calls. The version suffix stays attached to "Kofax Express " as one segment, because it is part of the folder name. ConnectorDataFileName builds on ConnectorDataDirectory, so it should pick up the fix without changes. A test should check that, on Windows, both cases still return exactly the same strings as before.